Several member names in the BeamSolidAnalyzer partial class say something other than what the members hold or do. Examples are the flag that records whether every UDA name is filled, the object that stores and looks up strands per row and column, the field that holds the total pull force, the method that finds the longest strand line, and the per-row matrix numbers. A reader who trusts these names gets the wrong idea. I want the names to describe what each member actually is, across all partial files, with no change in behaviour, because the strand placement code is hard to follow as it stands.

At the moment, this part of BeamSolidAnalyzer stores the result of AllUdaNamesFilled() in a field called isInitialized. Later, when a strand's user comment is written, the code checks `structuresData.rebarDataSource == 0 || isInitialized == true`. The name points to some general setup step. The value really only says whether the UDA names are all present. That is exactly what the user-property branch needs, so I'll call it udaNamesFilled and leave the condition alone.

The strand lookup object has a similar problem. The code calls cableHelper.TryGetStrand for each row and column id. That covers topAndBottomColumnId, its negation when columnLocation is 2 or 4, and column 0 when columnLocation is 1 or 2. The same object takes SetStrand calls for every pattern, once for the columns without debonding and once for the debonded columns. So it is the store of strands keyed by row and column, not a helper for cables. I'll call it strandManager. The argument lists and the ref parameters stay exactly as they are. I'm renaming the identifier, not changing the API.

The other partial files share the same fields, so they have to change at the same moment or the class won't compile. In the file that sums the pulls, the value pullSum / constants.multipleNewton is stored in OffsetDistance and then written to the totalForcesValue UDA. I'll call it TotalForce. ComputeCableSegments already has a doc comment saying it finds the longest strand line inside the part border, so its name becomes FindLongestStrandLine. The closing-brace comment has to match the new name. columnCounts is filled from matrixNumber_20 down to matrixNumber_01 and indexed by row i in PlaceStrand. I'll call it matrixRowNumbers, to match its source fields. PlaceStrands only places strands from the matrix, so it becomes PlaceMatrixStrands. The collection being filled from the coordYPras values probably needs a better name as well. I still need to check its declaration and every place that reads it.

I could instead add comments that explain the old names. Comments would leave every call site misleading, and most of these names are private to the class, so renaming them is cheap. I'd rather put the meaning into the identifier. I'll use the IDE's rename so that references in partial files I'm not editing by hand are updated too. After that I'll search for any leftover cableHelper, isInitialized, OffsetDistance or columnCounts, including the declarations, which live in a file I'm not looking at right now. I also need to check whether any of these names is read through reflection or from outside the class. The class is internal, so that's unlikely, but I'll confirm.

Behaviour has to stay the same in every case. The columnLocation branches, the mirrored column id, the debond group numbers passed to SetStrand, and the short-circuit in the user-comment condition all have to produce exactly what they produce now. None of those expressions change. Only the identifiers do, and the data still flows the same way. One thing to watch for is that the rename doesn't clash with an existing member or local of the same name in another partial file. A clash could silently bind a reference to the wrong symbol instead of failing the build.

For tests, I'd run strand generation on a few representative beams before and after the rename and compare the results. I'd cover each columnLocation value, with and without debonded patterns, and with both rebarDataSource settings and the UDA names both filled and missing. The strand positions, grades, pulls, debond lengths, comments and the totalForcesValue UDA written on the beam should all be identical.